The Programe_centrale form breaks if it is opened before its caller has filled in its internal fields. georezeh, georeze, server_selnodex, pb and sbaza all start as null, so any string call or array index on them throws. The form should start with usable defaults, including a default server address, so it works even when nothing has set these fields yet.

Right now none of these internal fields has an initializer. The strings start as null, and pb and sbaza have no length at all, so reading pb[0] or sbaza[0] before the owner assigns the arrays throws a null reference exception. The summary comment even warns about this. I don't want to guard every use site inside the form, so I'll give each field a default at its declaration. georezeh and georeze become empty strings, server_selnodex gets the default server URL, pb becomes three empty strings and sbaza becomes four. A caller that still assigns these fields simply overwrites the defaults, so existing wiring keeps working. I'll cut the comment text that describes the null state, since it will no longer be true.

The array lengths are the part to get right. I need to check the highest index the form's code reads from pb and sbaza, and make sure three and four cover it. limbaj, firma, upsloggeofpuncte, parinte and conexiune stay null, so I'm leaving those paths alone. A test should build the form without setting anything, then check that server_selnodex is non-empty and that pb[2] and sbaza[3] read as empty strings without throwing.